The Foreign and related plugin code files carry many using directives that nothing references anymore. These include pagination, validation, maintain framework, logging, config and in/out control namespaces, plus a MessageBox alias. They clutter the files, raise IDE warnings and hide the real dependencies. Trim them so each file imports only what it actually uses.

This file's using block still pulls in Allemex.Common.UIFrame.Pagination, MaintainFramework, Validation, Log, Allemex.Core.Config, UIFrame.InOutControl and Velritor.Frame.CommonControl.InOutControl. It also aliases MessageBox to Velritor.Frame.CommonControl.MessageBox. As far as I can tell nothing in the body refers to these any more, so they only add noise. I'm doing the same sweep in sibling view and view-model files, for example the VO imports and the TextBox alias elsewhere, rather than leaving the cleanup half done.

The alias deserves care. If any code still says MessageBox, removing the alias would make it resolve to System.Windows.MessageBox through the remaining using System.Windows. That would still compile but behave differently. I still need to confirm there are no such references, and likewise that no extension methods come from the dropped namespaces. Flow, TabPanel, Threading, MQ.Manager, Env, Newtonsoft.Json, Communication and System.Timers stay. The check is simply that the project builds and the dialogs look unchanged.